The job-ownership helpers still refer to a "preparing" job state, but the engine's job states now begin with Queued, and there is no preparing state. A job that is queued, not yet running, should count as in progress. That affects whether a service-started run is treated as under way and which imaging job blocks a new one. The UI also needs a single rule for who records a finished job's result. Backup runs of a service definition are reported from the service's job list and must not be recorded a second time by the UI that followed them.

Right now IsServiceInitiatedRunInProgress and IsImagingJobInProgress treat a job as active when its state is Preparing or Running. FindBlockingImagingJob ranks the active jobs: Running first, then the earliest StartedAtUtc (falling back to CreatedAtUtc). The job-state enumeration now lists Unknown, Queued, Running, Waiting, Cancelling, Completed, Failed and Cancelled. Preparing is not among them. So these checks have to key on Queued, where Preparing stood before. A queued job is the one waiting its turn, so the meaning stays the same: anything that is not Running is ranked second in FindBlockingImagingJob, and the running job still wins. I also need to update the XML doc comments and the inline precedence and example comments so they say "queued".

The second need is about completion. The run-report synchronizer records terminal backup jobs that carry a DefinitionId, taken from the service's job list. If the UI that watched such a job also records its result, the run is recorded twice. The UI also needs a plain answer for every other job that it has to record itself. I'll add a small enum with two values, App and Supervisor, plus a CompletionOwner function. A Backup with a non-empty DefinitionId belongs to the supervisor, and everything else belongs to the app. This matches the synchronizer's filter on type and definition id, so the two sides agree.

I'm keeping this rule apart from IsServiceInitiatedRunInProgress on purpose. That check also requires that the job has no app context. The owner rule does not look at app context: a definition backup started from the UI is still reported by the service, and the UI only takes that record over. Basing ownership on HasAppContext would put those runs back on the app side, and they would be recorded twice.

The callers that decide whether to record a finished job probably need to consult this rule. They still need a look. Tests should cover several cases. A Queued backup, restore or clone counts as in progress. A running job outranks an earlier queued one. A definition backup maps to Supervisor whether or not it has app context. A backup without a DefinitionId, and restore or clone jobs, map to App.